The PDF rendering code for the 3.3 invoices is hard to read in its loops over concepts, customs entries, per-concept taxes and local taxes. Each loop declares a throwaway iteration variable and then copies it into a second variable through a cast to the same type it already has. The extra names and casts make the code look as if a real type conversion were happening. I want these loops to read plainly, with one well-named variable per loop, while the generated PDFs stay exactly the same. The matching loops in the 3.2 renderer should get the same cleanup so the two stay consistent.

Right now every affected loop in lib_ef33pdf follows the same pattern. It iterates with a placeholder such as xc, z, ix or xi. On the first line of the body it casts that placeholder to the exact type already named in the foreach header and stores it in c, ze, im or il. Nothing else in the loop uses the placeholder. The cast can't fail and doesn't convert anything, because the foreach header already fixes the element type: eConcepto33, eInf_aduanera33, eImpConc33, eIMPLocal. The pattern is pure noise.

The fix is to give the foreach variable the name the body already uses and drop the copy line. I prefer this to keeping the copy and only removing the cast, since that would still leave two names for one value. It also beats renaming uses in the body, because no body line has to change. Both loops over c1.conceptos can reuse c, because each loop's variable is scoped to its own body. I should check that none of the new names clashes with a local declared in the enclosing method: c, ze, im, il, and con, impTras, lloc in the 3.2 file. A clash would be a compile error, not a silent behaviour change. There is one subtle point. A foreach iteration variable can't be assigned to, while the old copies could be. I need to confirm no body writes to c, im, il or ze, which would show up as a compile error.

Behaviour should not change at all. The check that picks the four-decimal format still compares Math.Truncate(ValorUnitario * 100) against the untruncated product. The local-tax totals still sort "R" into tot_det_r and everything else into tot_det_t. A useful check is to render a sample invoice before and after the change and compare the output. The sample should include a unit price with more than two decimals, customs entries and local taxes.